The main form wires its session, worker, combo-box and panel events to handlers with one-letter names such as A, B, C, E, Q and R. Several overloads share the name A, so neither a reader nor a reflection-based test can tell which handler is meant. Comments that refer to these handlers by letter ("R and EB set these combos", "D is shared with M and O") are just as opaque. The handlers and helpers should get names that say what they do, and every reference should follow, including comments and tests that look methods up by name. Behaviour must not change.

In the constructor, voiceWorker.RunWorkerCompleted goes to E. Session.ServerIdentificationReceived, Connected and Disconnected all go to overloads called A. The two combo SelectionChangeCommitted events go to Q and R, and pnlMain.MouseDown goes to C. Helpers are no clearer. ReorderMatchedGroups calls B(text), ExpandNotamThirdMatch calls a static A(double) that turns a frequency into text, EB calls A(comboAtis), and the position sender is D(), which uses another B(double) for the frequency code. With this much overloading on A and B, the call site alone cannot tell me which method runs. The tests pick methods by these strings through Call and GetMethod, and they only work because of the parameter types they happen to pass.

I'm renaming by role, not wrapping the letters in descriptive aliases, because aliases would leave the overload clash in place. The server-identification, connect and disconnect handlers become OnServerIdentification, OnConnected and OnDisconnected. The voice completion handler becomes OnVoiceWorkerCompleted. Q and R become OnLetterChosen and OnProfileChosen, the drag handler becomes DragWindow, D becomes SendPosition, and the two frequency helpers become FrequencyText and FrequencyCode. The string helper becomes DescribeWind and the combo helper AdvanceLetter. I'm also renaming the helpers that the comments mention by letter, so that each comment names something a reader can find: M becomes ShowSettingsForm, O becomes TimerATIS, and E, which sets the disconnecting flag, becomes Disconnect. The timer handler becomes OnAutoUpdateElapsed.

Every reference has to move with the declarations. That covers the constructor wiring and the callers in the other partial files, such as the frequency-code call inside SendPosition. It also covers the comments about the combo handlers, the shared position sender and the stored flag strings. The comment on OnServerIdentification must name SendPosition. Once the ServerIdentification handler is renamed, the disconnect handler needs a look so that two methods don't end up with the same signature. The lambda on FormClosing and the SelectionChangeCommitted-only wiring stay as they are, so user-driven and programmatic combo changes keep behaving differently, as they do today.

The existing tests should keep pinning behaviour under the new names. Invoking OnProfileChosen should still set the expected checkboxes for the DAY profile. OnServerIdentification should still send the $ID, #AA and $CQ lines in order. The frequency test should still map 99.9 to "44019" and "99998" through FrequencyText and FrequencyCode. Tick should find OnAutoUpdateElapsed by its (object, ElapsedEventArgs) signature. If any reflection lookup still uses an old letter, the test fails with a null method, and that failure is what catches a missed rename.